Across the WINDLDR project-handling code, comments still carry internal tracker references: numbered tags like #268940, #160080, #751252 and #286645, plus prefixes such as "bug_fix: 977558", "IP-175 & IP-176", "NVN-3845" and "NVN-3274". These IDs mean nothing to someone reading the source, and they clutter otherwise useful explanations. The comments should explain the code in their own words, with the ticket markers gone. Runtime behaviour must stay exactly the same.

The file-open and program-maintenance paths have comments that start with ticket numbers. Examples are the note about recreating the undo/redo stack when IsFixNoOfColsCheckChanged is set, the notes about keeping the read-only status of .pjw and .pn4 files through fileInfo.IsReadOnly, and the note about focusing the active document so the subroutine name shows in the cross-reference window. One comment, just above the JudgeOpenProject call, holds nothing but "#286645". The descriptive text is worth keeping. The numbers point at a tracker that readers of the code may not be able to reach.

For each comment I strip the tag and its separator and leave the description unchanged. Where the comment is only a number, I delete the whole line rather than write new wording, because the call after it already says what it does. I could rewrite the comments to explain more, but that widens the change and risks adding claims I have not checked. The comment on the read-only flag for .pjw and .pn4 has no tag, so it stays as it is.

The same cleanup has to happen in the sibling files. That covers the trailing "bug_fix: 977558" on the isRecoveryExcuting reset in two finally blocks, the IP-175/IP-176 note on PLC type loading, and the NVN-3845 and NVN-3274 notes in the import path. I also need to search the project for other tag patterns I have not yet covered. Only comments change, so no test can see a difference. The check is that the build succeeds and that no executable line, not even spacing inside a statement, is different.